The detector's scan code compares replies against `LCReplyData.ReplyType.ERROR`. Other modules now use a single naming of reply types, and `ERROR` no longer matches it. Scan start and scan polling need to keep detecting error replies against the current reply-type member.

The detector checks `repData.Type == LCReplyData.ReplyType.ERROR` in two places. The first is right after sending the start-scan command, where it throws "Can´t start scan: …" with the code and its localized description. The second is inside the scan loop after `SendCommand(GetScanCommand(...))`, where an error reply (708 meaning an aborted run) throws into the catch block. Other modules now refer to reply types as `ReplyError` and `ReplyImpossible`, and the shared command helpers set `ReplyError` on their fallback "bad reply" objects. I'm switching both comparisons to `ReplyError` so these error paths still compile and still fire.

I'm not mapping anything onto `ReplyImpossible` here. These checks only ever reacted to errors, and widening them would change what aborts a scan. Other files that used old names like `REP_Error`, `NOK` or `TPASSED` are being updated together with this one, but that still needs a look. A test should confirm that an error reply to the start command throws, and that an error reply during polling routes to the catch path.